Starting a game after a theme bundle is loaded that lacks the table's change-seat buttons and turn-time picker should still open a normal table. It should show the Start Game button rather than breaking because those optional theme assets are missing.

In DummyTableScene, m_listButtonChangeSeat is only declared. The change-seat list is set up only when AssetBundleContain reports "table_ButtonChangeSeat" in the theme bundle. With a theme that has only a lobby background, a table background and a profile picture, the field probably stays null, and later code that walks the seat buttons fails. I'll initialise the field to an empty list at its declaration, and the bundle check then only fills it. That is simpler than null checks at every use, and an empty list makes those loops do nothing. The comment should say "filled" rather than "created". The turn-time picker's absence probably has a similar guard somewhere, and I still need to look at it.

The test in LobbyJobTests opens the shop and loads such a bundle through FENRARIXDownloadAssetBundleController. It then closes the shop and starts a game. It asserts that the screen reaches TableScene and still offers m_buttonStartGame.